Access to singletons is noisy throughout the scripts. Every lookup is written as `_Singleton<SomeClass>._Instance`, which repeats the generic base class and buries the actual class name in long lines such as the fade step, the joystick ordering and the play-button handling. The same object would read much more naturally as `SomeClass._Instance`. I want every singleton access written in that shorter, direct form, consistently across the scripts, with no change to gameplay, menus, fades or analytics. Shorter call sites make the code easier to read and review, and newcomers will copy one clear pattern.

Right now every place that needs a manager or data object goes through the generic base: `_Singleton<_MainScene_1_Data>._Instance`, `_Singleton<_Game_Data>._Instance`, `_Singleton<_Data>._Instance`, `_Singleton<_Main_Manager_4_Object>._Instance`, `_Singleton<_Manager_2_Sound>._Instance` and `_Singleton<_Manager_8_GoogleAnalytics>._Instance`. In this class they show up in `Start`, in the fade update (`timer_Fade -= Time.unscaledDeltaTime * ..._Check_IsPaused()`), in the two joystick ordering methods, in the play handler, in the `HideButton` coroutine and in the game-start path. Nothing is broken. The spelling is just long and it hides which class is being asked for.

C# lets a static member of a base class be reached through a derived class name. This class is declared as `_Main_Manager_1_Event : _Singleton<_Main_Manager_1_Event>`, and `_Main_Manager_2_Background` follows the same pattern. So for any `T` declared as `T : _Singleton<T>`, `T._Instance` resolves to exactly the same static field as `_Singleton<T>._Instance`. I could add per-class static properties or wrapper accessors instead, but that would duplicate what the base already provides and create several ways to say the same thing. Relying on the inherited static keeps one source of truth and costs no new code.

The one edge case I have to check is the inheritance of each class I rewrite. `_MainScene_1_Data`, `_Game_Data`, `_Data`, `_Main_Manager_4_Object`, `_Manager_2_Sound`, `_Manager_8_GoogleAnalytics`, `_Manager_1_Skin`, `_Game_Manager_3_Item` and `_Game_Menu_Pause` probably all derive from `_Singleton<Self>`, but I still need to confirm each one. If a class turned out to derive from `_Singleton<Other>`, `X._Instance` would still compile but would return the other type's instance. If a class doesn't derive from `_Singleton` at all, it simply won't compile. The compiler catches the second case but not the first, so I'll read the declarations. Checks against null, as in the pause-menu check in the player script, keep the same meaning because the same field is read either way.

This is not a single-file change. The same pattern appears in the player update script, the skin menu, the background manager and probably many more scripts. I'll apply the rewrite everywhere in one pass so the codebase doesn't end up with two styles. Everything else stays as it is. `MainScene` and `GameScene` are still cached in `Start`. The lazy `JoystickPad == null` fallback remains. The fade still scales by `_Check_IsPaused()`. The order of deactivating the main scene, starting the game BGM and initialising the game scene is also unchanged. Comments stay where they are, including the Korean one in `HideButton`.

I'll avoid any semantic edits while doing this, including reordering calls or replacing the repeated `_MainScene_1_Data._Instance` lookups with the cached `MainScene` field. That would be a separate change with its own risk, because the cached field is only assigned in `Start`. Keeping this edit purely textual means a reviewer can verify it mechanically.

Verification is mostly a clean compile plus a smoke run of the paths touched here. The fade-in should finish and then call `Update_eMark(true)` when the main scene is active. Pressing play should hide the buttons, log the analytics event and switch to the game scene with the game BGM. Player death should still disable touch, pause time and swap the skin sprites. Any test should confirm that `X._Instance` and `_Singleton<X>._Instance` return the identical object for each rewritten class.